When a discount is applied programmatically to rows in the dgvTowary goods grid, the Rabat cell sometimes keeps its old value. The new discount is then lost or never used when the row is recalculated. Every such assignment should show and commit the new discount reliably.

Right now the code makes the Rabat cell current and calls BeginEdit(true). It then writes the formatted discount straight into row.Cells["Rabat"].Value and calls EndEdit, and after that fvRabatZmiana recalculates the row. The problem is that BeginEdit has already opened an editing control holding the old text. Setting the cell's Value does not update that control, so EndEdit probably commits the control's stale text back over the value just assigned, and fvRabatZmiana works with the old discount. Calling dgvTowary.RefreshEdit right after the assignment and before EndEdit reloads the editing control from the cell value, so EndEdit commits what we set.

Another option is to stop calling BeginEdit and set the value with no edit session. I'd rather keep the existing flow, because the comments say that making the row current is what points fvRabatZmiana at the right row, and that EndEdit commits the value before it recalculates. The same fix has to go into all three places that set the discount. A test should check that the Rabat cell and the recalculated totals reflect the new discount and not the earlier one.